In the update-check code, some names no longer say what they hold. The parsed manifest object is called `json`, and the local-file helper's parameter is called `checkPath` even though it receives a directory. This misleads readers. Rename them so the names match their contents, with no change in behaviour.

In the check routine, `GetUpdateObj(checkPath)` returns a parsed update object, and the code then walks its `ListFiles`. The variable holding it is named `json`, which suggests a raw string rather than the deserialized manifest, so I'll call it `updateObj`. Separately, `GetLocalFileLst` takes a parameter named `checkPath`, which is the same name the caller uses for the manifest file path. What the caller actually passes is `Path.GetDirectoryName(checkPath)`, and the helper hands that to `Directory.GetFiles`. So the parameter is a directory, and reusing `checkPath` invites someone to pass the manifest path directly. Renaming it to `dirPath` makes the contract obvious.

Both renames are local. `json` is scoped to the check method and the parameter is private to the helper, so no other callers need updating, though I'd grep to confirm nothing else calls `GetLocalFileLst`. Behaviour is unchanged: the case-insensitive, trimmed filename match and the top-level-only directory scan stay as they are. Existing tests, if any, should pass untouched.